When the handheld loses its wireless connection partway through a stock movement, put-away, balance addition or return, the call is simply sent again. If the server had already done the work and only the reply was lost, the same stock is moved or added twice and balances drift. These four stock-changing calls should only be repeated when the request never reached the server. Otherwise one attempt is made, so stock is never counted twice.

Today StockMovement, ProcessPuttingAway, AddToLocationBalanceWithComment and ProcessReturns each wrap the WarehouseService call in a loop with a bare catch. Any exception calls Gun.Attempt(i) and goes round again. That is fine for reads. These calls change stock, though. A timeout or a dropped response can arrive after the server has already committed the movement, and the next attempt then applies it a second time. The cause is that every failure is treated the same, whether the request was delivered or not.

I'll add a small private static helper, NotSent, next to the existing connection-error helpers. It returns true only for a WebException whose Status is ConnectFailure or NameResolutionFailure. In both of those cases the request cannot have reached the server, so a retry cannot duplicate work. In each of the four catch blocks I'll capture the exception and break out of the loop unless NotSent is true. Timeouts, receive failures, server-side faults and non-web exceptions all count as possibly delivered and are not retried. I'm not making the server calls idempotent, because that would need server and contract changes. Classifying the failure on the client is the narrow fix here.

Breaking out falls through to whatever follows each loop. I still need to check that this path reports a failure to the caller, rather than a value that looks like success, so the operator can check the stock. Tests should cover three cases: a ConnectFailure is retried, a Timeout or ReceiveFailure leads to exactly one server call, and a non-WebException is not retried.